The test support helper that generates a throwaway self-signed certificate for local TLS tests sometimes produces a key that Mono's TLS server cannot use. When that happens every handshake against the test server is dropped, so TLS tests fail at random, roughly once in a hundred runs. The generated certificate should always work under Mono, so these tests stop flaking without anyone having to rerun them.

Right now the lazy PfxFile value creates a temp folder and runs openssl twice: once to make a 2048-bit RSA key and a self-signed cert for localhost and 127.0.0.1, and once to pack them into cert.pfx with password "test". Whatever key openssl hands back is accepted. The trouble is how Mono handles the private parts of that key. It pads D, DP, DQ and InverseQ to their full length, so a part that is naturally a byte shorter ends up with a leading zero. That is no longer valid DER for its TLS server, and every handshake is dropped. It depends only on the random key, so it strikes about one key in a hundred.

I can't control how openssl picks the key, and I'd rather not reencode the key myself. The cheapest fix is to load the pfx we just made, export its RSA parameters including the private parts, and generate again while any of D, DP, DQ or InverseQ starts with a zero byte. Loading needs X509KeyStorageFlags.Exportable, or ExportParameters(true) will fail, and the class needs System.Security.Cryptography for RSA and RSAParameters. Each pass overwrites key.pem, cert.pem and cert.pfx in the same folder, so no stale files are left behind, and the return value is still the pfx path. Folder is unchanged.

Bad keys are rare, so the loop almost always runs only once. A test would check that the exported parameters from the returned pfx have no leading zero in any of those four parts, and that a TLS handshake against the test server succeeds.